The low and high flow limit boxes on the parameter tab accept typed values, but nothing happens when the user leaves them, so the values never reach the connected device. An edited limit should be picked up and sent with the other changed settings.

In the designer code, FlowLowBox and FlowHighBox have their font, Enabled and Name set, and no events are wired. Other parameter boxes probably commit their value on Leave. These two have no such hook, so an edit never updates FlowPulse or flags a change. I am wiring Leave on each box to a handler in the form's code. On a parse failure the handler shows the usual error phrase, reselects ParamTab and refocuses the box. When the parsed value differs from FlowPulse.MinFlowRate or MaxFlowRate and the device is connected, it stores the value. It also splits the value into a whole part and a fraction for the device, then sets the changed flag and ManualSetParamFlag. I am using Leave, not TextChanged, because TextChanged would fire on every keystroke and fail to parse half-typed values.

The boxes start disabled. A test has to raise the access level so the limits are enabled, enter new limits, and check that the save chain writes them on separate ticks. The access-level comparison also needs care: levels past the list show as its last entry, and that must not count as a change.